The report filter page breaks when a list reloads. If loading the currency list fails, the picker's items are cleared or broken. When the project or currency picker is reset, the null selection causes a crash later on. Selections should fall back to an empty choice, and a failed load should leave the existing list in place.

Right now GetForex assigns result.Data to picForex.ItemsSource without checking result.IsSuccess. A failed call probably replaces the list with null or garbage. Both SelectedIndexChanged handlers store whatever SelectedItem is. After ItemsSource changes, the picker fires the event with no selection, so SelectProject or SelectForex becomes null. Code that later reads their fields would then throw. I'll guard the forex assignment on IsSuccess so the picker keeps its old items on failure. I won't show an alert here, though the order note page does show one. In the handlers I'll fall back to new ProjectItem() and new Forex() rather than null. That matches an "empty" choice and keeps downstream reads safe without adding null checks everywhere.

The project handler still disables both date pickers even when it fires because of a reload. I'm leaving that as is, but it deserves a look. A test should run the report with no project or currency chosen and check the unfiltered total. It should then pick a project and currency and confirm the filtered result.